Clean up redundant explicit casts across the data layer. Ternaries that cast the null branch to short?, byte? or DateTime?, and casts of null or of a dictionary to a type it already has, clutter the code and obscure intent. We want the same behaviour with plainer expressions.

When building the SystemMessageCode for a scheme event, the scope properties are set with conditional expressions. The null branch is cast explicitly, so ScopeSystemType uses (short?)null and the channel type and number use (byte?)null. The other branch casts the enum or value to short or byte. These casts were needed when a conditional had to find its type from its two branches alone. With target-typed conditionals, the property's nullable type supplies the type, so a bare null works and the casts are noise.

I drop only the null-branch casts. The (short) and (byte) casts on the value branch stay, because they convert enums and values to the property type. The result type and the values are unchanged. The None check and the ?. null checks stay as they are. The same clean-up covers the other files: (TableKey)null arguments, the IDictionary cast inside ReadOnlyDictionary, the (DateTime?)null branches, and the object casts on the TableInfo equality check. That last one needs care. Removing the object casts only keeps the reference-comparison behaviour the nearby comment describes if the table-info type does not overload ==. I still need to check that. The project's language version must allow target-typed conditionals. A build that compiles cleanly confirms the scheme-event change. A test could also confirm that a None system type or a missing channel still gives null scope fields.